The start-up tests carry "J1" and "J25" codes in their method names and in the header comment. These codes mean nothing to someone reading the test output or the file. The tests should be named only for the behaviour they check. That way a failing test explains itself without a lookup table.

Right now the file's top comment says "J1 start and J25 sounds and exit". The two facts in StartTests are J1_StartBuildsTheIslandFromTheSlotsSeed and J25_SoundsPlayByNameAndExitStops. The prefixes read like item numbers from some outside list. Nothing in the code explains them, and they clutter runner output and filters. The rest of each name already says what is checked: the island is built from the slot's seed, and sounds play by name and exit stops. So I drop the prefixes and reword the header to "The start, and the sounds and exit". I keep the note that these run on the host's scene from a fresh data folder.

This is a pure rename. The bodies, the FreshStart fixture and the Shown helper stay as they are, so test behaviour should not change. Other test files probably use the same J-number scheme and need the same treatment so naming stays consistent. I should also search for any filter, script or doc that selects tests by the old names. Since the [Fact] attributes stay, xunit still discovers both methods.